Resuming a saved run mid-battle loses two pieces of state. The hero's chest value is not restored from the save, and the enemy's turn counter resets to zero instead of keeping its saved value. A continued game should match the game at the moment it was saved. The save/resume test should cover both values so this cannot regress unnoticed.

The test builds a run snapshot by serializing a long array of hero, score, UI and foe fields. It then relaunches, continues, and compares the snapshot against the restored state. That array leaves out Hero.chest and Foe.mCurrentTurn, so neither is checked. On the game side, Player's load path copies shield, experience and level from the save data but not mChest. Enemy always sets mCurrentTurn to 0 during setup, even when save data is present. So both values are probably written to the save but dropped on load. I'll restore mChest in Player's load and read mCurrentTurn from inEnemySaveData when it isn't null, after the default of 0.

For the test, I'll add Hero.chest and Foe.mCurrentTurn to the snapshot array. A zero-to-zero comparison proves nothing, so before saving the scenario has to push both values above zero. I'll add moves, "TTT", before the existing "SS", which should clear blocks and advance the enemy's turn. Then I'll extend the assertion to require Hero.chest > 0 and Foe.mCurrentTurn > 0. I still need to confirm those moves actually fill the chest on this board.